The private method in the item explorer code that collects file versions related to an item revision has a misspelled name ("Releated"). That makes it harder to find by search and looks sloppy. The name should be spelled correctly, and behaviour should stay the same.

Right now `GetReleatedFileVersions(bool latest)` gathers the FileVersions that are directly or indirectly associated with the item revision. `GetTargetFileVersions` calls it when `settings.Related` is true and passes `settings.SourceSettings.Latest`; otherwise it falls back to `GetFileVersions()`. The only problem is the misspelling in the method name. Anyone searching for "Related" misses it, and it clashes with the otherwise consistent naming.

Because the method is private, renaming it cannot break external callers. Inside the class I only have to update the call in `GetTargetFileVersions`. I still want to grep the file for any other uses of the old name, including reflection strings or comments, before I'm confident. I am not adding a forwarding alias because nothing outside the class can see it. The body and signature stay as they are, so any test only needs to confirm that `GetTargetFileVersions` still returns related file versions when `Related` is set, and that the whole thing still compiles.